Two import problems need fixing. First, turnover rows from the account-closing month get no accounting period, because their month number does not match any period key. They should be linked to the closing period. Second, product categories created during import are duplicated when several products share a new category code. Each code should be created only once.

When building DS_ObratUctu rows, I form the period key as "kod/month number" from row.UcetniMesic.Cislo and look it up in dicUcetniObdobi. If the lookup fails, Obdobi silently stays unset. The closing month (TypUcetnihoMesiceEnum.UzavřeníÚčtů) apparently carries a month number that doesn't match how its period is keyed, probably 99. So I'll override cislomesice to 99 for that type before formatting the key. That is simpler than adding a second lookup path. It relies on the closing period really being keyed with 99, which I still need to confirm where dicUcetniObdobi is filled.

In the category block, when a code is missing from dicKategorieP0, P1 or P2, a new object is created, but it is never registered in the dictionary. The next product with the same code therefore creates another object. I'll add each new pol0, pol1 and pol2 to its dictionary right after assigning its Kod. Add is fine there because the object is only created after a failed lookup on the same key. A test should import two products with the same new category codes and expect one category per level. It should also check that closing-month turnover gets the closing period.